The component data-access file under the FENROBEX.Server.DataBase.ComponentDAL namespace carries a long list of using directives. Many point at namespaces it probably never uses, such as PQZIP, alarm, trigger and segmentation managers. This clutters the file and couples it to unrelated modules. It should import only what it actually needs.

The file opens with a broad block of using directives. It keeps FENROBEX.Data.Configurations and its Enums, FENROBEX.Data.File, the Server.DataBase DAL and Data namespaces, Managers.HistoryCalc and TelroLor. Alongside these it pulls in Configuration.Channels, DataBase.PostgreSQL, General, the Alarms, Configuration, REC, Status, Status.Enums, TaskManager and Trigger managers, FENROBEXAlgorithm, Protection.Segmentation, Summary, TV and PQZIP. These probably survive from earlier code. They make the file depend on modules it does not touch and hide its real dependencies. The same cleanup is happening in neighbouring files, and some of them also rename identifiers, such as PQZStatus.OK and STD_DB_VERSION.

I will drop only the directives whose namespaces no type in this file resolves through. I will not touch the body. The risk is an extension method or an ambiguous type name that quietly depended on a removed namespace. The check is that the project still builds cleanly and that overload resolution does not change. No behaviour test applies beyond a clean compile.